With key grip and pinch grip (Fine Pinch) both chosen, the setup is refused with "Two or more parrallel DOFs share the same Class." This happens because both grips share the hand-open class. Two grips of the same hand should configure and calibrate together. Genuine class clashes between other parallel DOFs must still be refused.

DoDOFSetsShareClass returns true whenever any DOF in one set has a Clas1 or Clas2 that equals either class of any DOF in the other set. Hand grasps such as Key Grip and Fine Pinch all share the open class by design, because each is a grip of the one hand opening to the same state. So two grasps, each with its own classifier and no transitions, look like parallel networks that collide, and configuration throws. I will not drop the check, and I will not special-case the open class by number. Instead I will skip a pair only when both a.IsHandGrasp and b.IsHandGrasp are true. A grasp paired with a non-grasp, such as Middle In/Out with a dummy grip sharing Middle Out, is still refused.

A test should configure DOFs 8 and 11 without an exception. It should also confirm that 17 and 19 still throw with the existing message. Beyond this file, the calibration panel needs a "Fine Pinch" case that maps to the pinch indicator. The GUI calibration test should add the pinch grip and expect one more class.